The refrigerant and coil calculations are cluttered with explicit `(double)` casts on counts such as `coil.circuitCount` and `coil.tubeCount`, even where the arithmetic already runs in floating point. These casts make the formulas harder to read. They should be cleaned up so the expressions read plainly while every computed velocity, mass flux and share stays exactly the same.

In this file, `totalVaporMassflow` divides `refrigerant.mf` by `(double)coil.circuitCount` and then by `refrigerant.CirculationRate`. The expression is used once for the tube vapor velocity that sets `maximumAllowedVelocity`, and once inside the commented block with the 2.0 kg/s over 10 circuits example. `refrigerant.mf` is a mass flow that then feeds a division by `refrigerant.d.rho`, so it is probably a double. In that case C# already promotes the integer divisor, and the cast adds nothing. Dropping it leaves the result unchanged, and the worked example of 0.05 kg/s per circuit still holds.

The same cleanup spreads to the related mass-flux, flow-area, tube-share and part-load temperature expressions. The places that need care are the two `volume = coil.circuitCount / coil.manifoldSetCount / coil.rowCount` assignments. There the leftmost operand decides the arithmetic. If all three fields are integers, removing the cast turns the division into integer division and changes the `volume > 1` test. That edit is safe only if `circuitCount` is, or is being made, a floating-point type, and I still need to confirm that. A test should pin per-circuit vapor velocity and that `volume` ratio for a non-divisible case, for example 10 circuits over 3 sets and 2 rows.